The demo's burn-start code and the audio-file-info call are noisier than they need to be. There is a redundant cast on the RecGetAudioFileInfo result, and a temporary Thread variable is copied into burnThread. The code should read plainly without changing behaviour, so the sample stays easy to follow for people learning the SDK.

Right now the track-info path casts the return of axRecLib1.RecGetAudioFileInfo to int before storing it in iStatus. The status check that follows is unchanged: anything other than 1 returns early. The start-burn path builds a local Thread t, sets IsBackground, starts it, and only then assigns it to the burnThread field. I'm dropping the cast because the call probably already returns an int, though I'll confirm that against the interop signature before relying on it. I'm assigning directly to burnThread so there is one name for the thread.

Assigning before Start means burnThread is set a moment earlier than it is now. If anything reads burnThread while the burn starts, for example the Stop handler, it still needs a look. The other demo form has the same BurningThread setup and gets the same edit. In the interop file, the numeric TypeLibType values become named TypeLibTypeFlags. No behaviour test applies beyond building the project and making sure a burn still starts and can be stopped.